When the player starts a talk with the partner pony on the Farma scene, the partner's speech bubble never shows up. That pony's bubble gets its target set but is never shown. It should appear over the partner at the normal 0.2 bubble scale, so the conversation is visible.

DymekController has three jobs. ShowDymek brings the bubble up at the 0.2 scale that EmotChange animates at, HideDymek shrinks it to 0, and SetTarget only stores the transform the bubble floats over. The talk partner's bubble probably never has ShowDymek called on it; it only gets SetTarget before its HideDymek. So it stays at zero scale the whole time. I could hunt down the caller and add a ShowDymek call there. Making SetTarget call ShowDymek itself is simpler: picking a pony to float over means showing the bubble there. I'll update the class summary so it says SetTarget also shows the bubble. One edge case still needs a look: any caller that sets a target while expecting the bubble to stay hidden.

The existing Farma test clicks DYMEK_dowcip_o_policjantach and then waits 8 seconds, checking only the log. I'll shorten that wait to a few frames. Then I'll assert that DymekTarget's localScale equals 0.2 on every axis, before any hide can run. After that I'll hook Host.Log to keep collecting output and run the remaining 8 seconds. That way the "Relations" and no-"no receiver" checks still cover the whole sequence.